A key created without any parents, such as LongKey.Get(5), reports IsRootKey as false, because its ancestor path is null instead of empty. Any key with no parents should count as a root key, and a key with a parent should not. Code that branches on root-ness currently treats parentless keys wrongly.

Today BaseKey.IsRootKey evaluates AncestorPath?.Count == 0. An empty path gives true, but a null path makes the comparison false, and the doc comment even spells out that null counts as not root. LongKey.Get(5) probably leaves AncestorPath null, so a plainly parentless key is reported as non-root. I could make every key type set AncestorPath to an empty collection. But the setter is protected, any subclass may still assign null, and the property is declared nullable. Fixing the check once in the base class, by treating a null count as zero, covers every subclass. I also rewrite the summary so it no longer promises the old null behaviour.

Tests should pin both cases: LongKey.Get(5) is root, and a key with a parent ("Order" under Customer 1) is not. While I'm on ancestors, I also want a mapping test. It gives a Product entity a key nested under a "Shed" ancestor (900). Both BuildDomainObject and GetDomainKey must then yield the key's own id, 901, and not the ancestor's.